Assigning an entity's identifier property its current value still counts as a change. The setter reports the property as changing and changed even when nothing differs. That can make change tracking treat the entity as modified. It can also probably make the framework reject the assignment on a tracked entity, because the identifier is part of its key. Code that copies values onto entities, including the id, then behaves unpredictably. Assigning an id the value it already holds should be a silent no-op. A real change should still be reported as it is now.

Each identifier setter here (dg_id, gp_id, gm_id, gu_id, lc_id) always runs the same sequence. It calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged. It does this whatever the incoming value is. For an attached entity these calls drive change tracking. Because these properties are probably entity keys, reporting a change on them while the object is tracked is likely rejected outright. So code that assigns the same id back, for example when mapping an incoming model onto a loaded entity, can fail or mark state as dirty for no reason.

The fix I want is narrow. I will compare the backing field with the incoming value and only then run the existing three-step sequence. I am not removing the notifications or special-casing attachment state. A genuine change should keep its current behaviour, so the framework still sees real key edits exactly as before. The fields here are int, so a plain != comparison is exact, and running the comparison before SetValidValue is fine for a value type. The other entity classes get the same guard on their id setters, including ad_id, declared as Int32, which is the same type as int. I should go through every remaining entity class with a key setter of this form and apply it there too. If these classes come from a code template, that template probably needs the same edit, or the next regeneration will undo this.

Tests should pin down a few things. Setting an id to its current value on a tracked entity must not throw. It must also leave the entity's state unchanged and raise no property-change notification. Setting a different value must still raise both the changing and changed notifications, in that order.